The scope form and the restart command need state that the shared document object lacks. The scope's high-speed capture fetch has no USB link object to call. Nothing records that the drive was soft-restarted, so code cannot tell that written values may have been reloaded. Both should be reachable from the document.

The document class holds the shared state: the fault list, the CAN link through COMManager, the Comminicatetype and the bCommunateError flag. It has nothing that remembers a soft restart. It also has no USB link. The scope's capture handshake, reached from button6_Click, ends by asking for the recorded data over USB, so that path has nothing to call. The main window's restart handler sends the "软件复位" command and clears bModifiedUnRestart on each object. It leaves no trace that the drive may have reloaded its stored values.

I'll add a public RestartFlg, which the restart handler sets after the command goes out. I'll also add a MyUSBManager field that is created eagerly. An eager field means callers never meet a null. This tool opens no USB device, so startWaveQuanity(true) only clears bWaveQuanity, reports the missing link on the status bar and stops the scope's wait timer. Who clears RestartFlg, and when, still needs a look. A test should check that a restart sets the flag. It should also check that a fetch leaves bWaveQuanity false and shows the no-link message.